The PageStatus strip is 590 pixels wide, with two 160-pixel click-hint labels and a 260-pixel message label, which is too wide for where it sits. It should be a compact strip of about 250 pixels that still shows all three labels.

Right now InitializeComponent lays the three labels out at fixed points. lblLeftClick sits at x=2 and lblRightClick at x=164, both 160 wide. lblMessage sits at x=326 and is 260 wide. The control itself is 590 by 28. That width doesn't suit where the control is placed. I'm going to keep the fixed layout the designer already uses and not switch to docking or AutoSize, because the code sets absolute Location and Size. Changing to a different layout model would also change how the page behaves wherever it is hosted.

So I'm making all three labels 80 wide at x=2, 84 and 166. That keeps the 2-pixel gaps. lblMessage then ends at 246, inside a control that is now 250 by 28. The height and the MiddleLeft alignment stay as they are. The trade-off is that longer hint or message text gets clipped, and the message label loses the most room. Whatever hosts PageStatus and assumes its old size still needs a look. A check should confirm that every label's right edge stays within the control's width and that no two labels overlap.